The business classes in the CBSProc layer, including bFDODActivationTable, still wrap every caught exception with the old VSTLError helper. The error-wrapping helper is now LANVOVEXError, and this class and its siblings should throw through it instead. That way data-access failures go through the current helper and arrive with the same method name and module name as before. The class's doc comment names the helper, so it should be brought up to date as well. Nothing else about how the class behaves should change.

Every Catch block in bFDODActivationTable does the same thing today: it throws the result of VSTLError, passing the caught exception, a method name string, and g_modName. That covers both FillProperties overloads, GetRecord, InsertUpdateRecord, GetNextBatchNo and GetRecordForAuthorisation. The summary comment above g_modName also says failures are rethrown through VSTLError. The need is a rename of the wrapper to LANVOVEXError, and the sibling business classes (bDDStock, bFileMaster, bGoldRate, bBGReceiveCtrl, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails) are moving to it in step. This file should follow the same pattern.

I am keeping the argument list exactly as it is: the exception, the method-name string, then g_modName. That way the new helper gets the same context the old one did. I could keep a thin VSTLError alias so nothing breaks during the switch. But the whole layer is being moved together, so an alias would only leave two names for one thing, and I would rather change the call sites directly.

There are a few oddities I am deliberately leaving alone. GetRecordForAuthorisation passes "GetRecord" as its method name, and both FillProperties overloads report "FillProperties". Correcting those labels would change what gets logged, and that is a separate decision from the rename. The Finally blocks that set dataObj to Nothing stay as they are. I will also update the summary comment so it names LANVOVEXError rather than VSTLError.

Beyond this file, I still need to check that LANVOVEXError exists, probably in a shared base such as BusinessCommon or a common module. Its signature needs to match these three arguments and return an exception that can be thrown. I also need to look for any remaining VSTLError callers so the old name can eventually be removed. A test should force a failure in one of these methods, for example GetRecord against a failing data object. It should then assert that the thrown exception comes from LANVOVEXError and still carries the method name and "Solroza.Banking.CBS.CBSProc.bFDODActivationTable".